The ticket balance is encrypted and decrypted with different key pairs depending on where it happens. The bonus-credit step uses its own literal strings, while other places use other values. So a balance written in one place may not read back correctly in another. Every read and write of the balance should use one shared key pair.

When `dataChanged` is true, this block decrypts `PlayerProfile.DrawPoints` with two inline string literals, adds `Constants.APP_BONUS_CREDIT`, and encrypts the result with the same literals. Elsewhere the same field is handled differently. One place uses `Constants.MASTER_STRING_KEY`/`MASTER_KEY`. Another uses `KEY_1` with a salt literal. The bank panel uses yet another literal pair. Because `DrawPoints` is a single value passed between all of them, any mismatch gives a wrong balance after a round trip. I am putting one pair, `Constants.ENCRYPTION_PASSWORD_KEY` and `Constants.ENCRYPTION_SALT_VALUE`, in every spot that touches `DrawPoints`, `LifeTimePoints`, `BankTickets` and the level fields. Fixing only this block would just move the mismatch somewhere else.

Values that are not profile data, like the Twitter flag, switch to `Constants.MASTER_STRING_KEY` with their own salt literal instead of the shared pair. Data already saved under an old pair, such as the offline cache or PlayerPrefs, probably needs a look, since it may not decrypt under the new pair. A test should grant the bonus here and then check that the balance decrypted in the bank and purchase paths matches.